The "target size exceeded" dialog no longer builds. It still uses the old ripping-mode names (Auto, CustomSelection, MainMovieTitle) and imports a dialog namespace it does not need. It should compile against the current RippingMode names and keep naming the chosen ripping mode correctly in its message.

Today the constructor sets the header and title from string resources. It adds mode text only when rippingMode differs from RippingMode.Auto. It then switches on CustomSelection and MainMovieTitle to load idsCustomMode or idsMainMovieMode. The enum is now used elsewhere with the members None, EntireDisc, MainMovie and CustomMode, so these old names no longer resolve. The new ripping-mode control defaults to RippingMode.None, which makes None the "no mode chosen" value that takes Auto's place in the guard. I map the names one to one and leave the resource keys alone. I won't add aliases to the enum, because two spellings for the same mode would only spread confusion. The using for Ellemex.Framework.UXLibrary.Dialog looks unneeded here, so I drop it rather than keep a stale import.

The switch goes on past the two cases in view. I still need to check that any EntireDisc handling there uses the current name too. Other callers that pass a ripping mode into this dialog probably need the same renaming. A test should open the dialog with None and confirm no mode text is added. It should also open it with MainMovie and CustomMode and confirm the matching localized mode string appears.